The filing-status field SBZT on the filing record entity is moving from a string to a numeric (short) type. The client screens still assign it string literals like "1" and "2", so they no longer compile. These assignments need to match the new type, keeping the same status values.

On save, this control fills SB_SBJLB with the category code, the period bounds, SBZT, the saver and the server time. In both save paths it hard-codes SBZT = "1", the status written on every save from this screen. Other controls write "2" after a successful submission. A code comment elsewhere lists the status codes 0 through 6 as numbers. The entity's SBZT now appears to be a short or nullable short, so the string literals are a type error.

The fix is to assign the integer literal 1 directly. A constant int converts implicitly to short or short?, so I don't need the (short) casts that some sibling files use. Parsing a string at runtime would only hide the type mismatch. The value itself stays 1. I still need to check that any code reading SBZT back, or comparing it to "1" or "2", is also updated. A test should check that a saved record has SBZT equal to 1.